WebExceptions that arrive without a response, such as timeouts, name resolution failures and refused connections, are dropped by the logger and leave no trace. They should be logged like any other error. Error records should also carry the version fields and the calling class.

Right now `LogWebException` returns as soon as `ex.Response` is null, so the most common network failures never reach the log. The response path needs the response stream to read a body. That explains the early return, but it does not justify dropping the exception. The simplest fix is to send the null-response case through `Error(ex)`. That path already writes the uid, the stack trace, the exception message and the inner exception text, and it builds the error object, so I don't need a separate bodyless format. `Error` is called with no message here, so its `if (message != null)` write is skipped and nothing empty gets logged. The `SyvoRo.Core` logger skips the same case by wrapping its logging in `if (ex.Response != null)`, and needs the same change.

In `Error`, the write that carries the stack trace and message does not pass `setError`. I will pass `setError: true` there so that record gets the version fields and the calling class. I still need to check what `Write` does with that flag. Tests should cover three things: a WebException with a null `Response` produces an error entry, the response case still logs the body, and the main error record has the version and caller filled in.